The ready-state checks in assigned unit AU3x8412 still compare against the older member names `State_Ready` and `State_Init_ToBeDone`. The shared ready-state enumeration is being reduced to a plain Ok/Ko pair across the assigned units, so this unit falls out of step. It will probably stop compiling once the old names are gone.

PreInit, PreTest and TestComplete should keep their current behaviour, expressed in the common vocabulary:
- Continue on success.
- Return the first non-success state.
- In TestComplete, close the files in the working folders when common tasks report the failure state.

This keeps the units consistent and maintainable.

Every step in this class follows the same pattern. It calls a `My.Component` helper and compares the returned `ReadyState` against `EnuReadyState.State_Ready`. On any other value it calls `Tools.TraceHelp.FinTrace` with the method name and returns the response unchanged. PreInit does this once, after `IsValidApplication`. PreTest chains five checks in a fixed order: `CommonTasks`, `GetDocument`, `IsDocumentActive`, `ViewIncorrect` and `BookmarkExists` for "e01". TestComplete checks `CommonTasks`, `CloseOtherFiles`, `CloseAllFilesInJalralorFolders` and `FinalTasks` the same way.

TestComplete has one special branch. When `CommonTasks` is not ready and the state equals `State_Init_ToBeDone`, it closes the files in the working and initial-view folders. If that close is itself not ready, it traces and returns the close result in place of the original one.

The need comes from the enumeration rather than this class. The sibling units are being moved to compare against `Ok`, and their special-case values are mostly being mapped to `Ko`. These are names like `Nok`, `no`, `Cancel` and `Warning` that each unit invented. So the enum is probably becoming a two-value success/failure type, and `State_Ready` and `State_Init_ToBeDone` have no place in it.

`State_Ready` maps directly to `Ok`; it is the success value every check gates on. For the special branch, the only remaining non-success value is `Ko`, so the close-before-return path now triggers on `Ko`.

I considered keeping the old names as aliases in the enum, or adding an extension method that translates them. Either would spare this file, but both would preserve the very inconsistency the other units are being cleaned of, and each unit would still need its own reading. A straight substitution keeps every check readable in one vocabulary and matches what the neighbouring classes do.

The edge case worth thinking about is the branch that used to match a specific state. With the enum narrowed, `Ko` is the general failure. The close now runs whenever common tasks fail outright, not only for one particular "init to be done" condition. That seems to be the intent shared with AU3x8715, AU3x8802 and AU3x8217, which all close files on `Ko`. If the enum keeps other non-Ok members, those would still return without closing anything, just as unmatched states did before. I should check whether the comment above that branch, which names `State_Init_ToBeDone`, still describes the behaviour.

Beyond this class, every other reference to the retired member names has to be updated before the enumeration itself can drop them. That includes units I have not touched yet; a project-wide search for the old names is the way to find them. The `CloseAllFilesInJalralorFolders` call inside the branch passes `Me.Paths(Me.Resources, False)` as its second argument. AU3x8715 passes `Paths.WorkingFolder(Resources, False)` instead. I am not changing that here, but it deserves a separate look.

A test should pin down four things:
- **PreInit:** an `Ok` from `IsValidApplication` lets it proceed, and a `Ko` is returned unchanged.
- **PreTest:** it stops at the first non-Ok check and returns that check's state, so later checks are not called.
- **TestComplete, close path:** when `CommonTasks` yields `Ko`, `CloseAllFilesInJalralorFolders` is invoked, and a non-Ok close result replaces the returned state.
- **TestComplete, success path:** a fully `Ok` run reaches `FinalTasks`.